When a contract's array property holds fewer items than its declared array length, serialization writes only the items present. Every later field shifts, so reading the data back gives wrong values. Also, TrySerialize and TryDeserialize rethrow on failure, for example on null data or a wrong object type, instead of returning false as their names promise.

Today the generic serializer looks up the ArrayAttribute on an array property only to insist that it exists. It then walks whatever array it is given. The reader, however, honours the declared length. So a short array makes the written data smaller and misaligns everything after it, and a long array spills over into the next field. I want the declared length to win on writing, as it does on reading. I allocate an array of the element type at ArrayAttribute.Length, copy in at most that many items, and let the rest stay default. For reference-type elements the default is null, so in the per-item loop a null item skips DataSize plus any SpareSize, leaving zeros just as a null property does. That keeps every item's room.

Separately, both Try methods log the exception and then throw a new one, so false is never returned. I make the catch return false after logging, and update the comments. Tests should pin down three things. First, serializing a Sample with one-item Flags and Numbers still yields 37 words, reads Numbers back as [7, 0], and leaves H and Inner.X intact. Second, deserializing null returns false. Third, serializing a string with a clock serializer returns false.